In multiplayer, if the host has already confirmed battle start and a player disconnects before the battle actually begins, the battle can stay stuck waiting for that player. When someone drops in this window, the host should re-evaluate whether battle can start.

The host-side start flow already tracks `hostHasConfirmedStart`, and a delayed retry coroutine, `DelayedCallServerStartBattle`, exists for calling the private `NetworkBattleController.ServerStartBattle`. Nothing reruns that check when a connection goes away, though. If the start condition was blocked only by the player who just left, the lobby probably sits there until something else triggers a re-check. I want a hook that runs on player disconnect. It should return early unless we are the server and the host has confirmed. It should fetch the controller through `ServiceLocator`, look up `ServerStartBattle` via reflection with NonPublic|Instance binding, and schedule the existing delayed coroutine on `MainThreadDispatch`.

I'm waiting a frame instead of calling directly because the controller's player list probably hasn't dropped the leaving connection yet at disconnect time. Reusing the coroutine keeps the retry behaviour in one place. A null controller or a missing method just skips the retry. Whatever receives Bolt disconnect callbacks still needs a look to make sure it invokes this hook. A test should disconnect a client after host confirmation and check that the battle starts. It should also check that nothing happens on clients or before confirmation.